The bUnit UI tests that click buttons or sidebar nodes while a live FIX session is running are flaky. Session activity re-renders the component between the moment a test finds an element and the moment it clicks it, so the click lands on a stale event handler. Today each test class works around this with its own retry loop that swallows the error up to a fixed number of times. I want clicking in these tests to be reliable without retries, and to work the same way across AccountTests, ShellTests and the new market-data tests.

AccountTests has a private static Click helper that calls WaitForElement(selector).Click() and catches Bunit.Rendering.UnknownEventHandlerIdException while i < 20. ShellTests has a separate internal ClickNode that loops until a caller-supplied done predicate holds: it waits for a .node with the label, clicks the first match, and swallows the same exception. The cause is the same in both places. The find and the click run on the test thread. A render triggered by the session, such as a state change or a tick, can run between them and replace the handler IDs. Retrying only makes that race less likely. It also caps the attempts arbitrarily and hides real failures behind the loop.

The better fix is to close the gap itself. I'll add a shared static Click on UiHarness. It waits, using WaitForAssertion, until a matching element exists. Then it does the find and the Click together inside c.InvokeAsync, so they run on the renderer's dispatcher and no render can interleave. Because it returns a Task, callers must await it. An optional element predicate covers the ShellTests case of picking a .node by its text, so ClickNode can go and its done callbacks go with it. A Change helper of the same shape can serve inputs. Both classes pick these up with a using static for UiHarness, which the new market-data tests probably want too.

One thing to watch is that ClickNode's done predicate also waited for the state change to happen. Dropping it means the ShellTests assertions on Tabs and ActiveTabKey now rely on the dispatcher-run click having completed once the await returns. That is probably true for synchronous handlers, but it needs a check. The tests should pin down that the edit/save/delete flow and start/stop on the Overview pass with a live session attached, without any retry loop.